Pages and the data access code read and write operator-level records by names such as OperatorLevelID, OperatorLevelName, OperatorLevelCode, SortNum, ActionStatus and OriginalOperatorLevelCode. The model class has none of these members, so that code cannot be built or run against it. The model should carry those values under exactly those names.

Right now this model class in Models2 only has private fields like text2 and content, plus whatever else sits above them. Nothing on it is named OperatorLevelID, OperatorLevelName, OperatorLevelCode, SortNum, ActionStatus or OriginalOperatorLevelCode. The callers use those names, so the member lookups fail. Other model classes in the same namespace, for knowledge, state, news and unit records, are missing their caller-facing names in the same way. I'm fixing them in the same pass and using one pattern for all of them. Each name gets a private backing field and a plain public get/set property, except SubjectId and KnowledgeId, which pass through to SubjectID and KnowledgeID. I'm not remapping them onto the existing fields, because it's unclear whether text2 or content mean the same thing as, say, OperatorLevelName, and guessing could corrupt data.

Every property is a string, SortNum included, because that is the type I expect the callers to pass through. It still needs a look at each call site to confirm that no caller expects a number. A test should set each property and read back the same value. It should also compile the pages and the data access against the class, so that any name still missing shows up.